When verify is on and there is a single target, the bootloader UI shows the one-target controls (connect bootloader, stop enter bootloader, product id). It does not show the ROM application info that belongs to that mode. Switching to multi-target by unchecking verify should hide that info again. Users working with one device need to see the app info next to the checked ID, and it should not linger in multi-target mode.

Right now, the servo test checks the one-target state with a single immediate Ui assertion. It expects btn_connect_bootloader, btn_stop_enter_bootloader and btn_product_id to be visible and chk_send_entersign to be hidden. Nothing about the ROM app info label is covered. I want lbl_rom_app_info tied to the same visibility switch as the other one-target controls. It should be shown when verify is checked and hidden when chk_verify is cleared. The toggle code in the main form probably needs a look so that the label is driven from the same place as btn_product_id and not handled separately. If it were handled separately, the two modes could drift apart.

In the test, I'm replacing the immediate assertion with WaitFor, because the visibility updates may land asynchronously on the UI thread after EnterAndCheck. A one-shot check could then be flaky. The one-target wait should require lbl_rom_app_info to be visible. The later "multi-target controls" wait, after chk_verify is set False, should require it to be hidden, alongside the existing checks on btn_product_id and lbl_bootloader_id_not_matched. That pins the label to both directions of the mode switch.